The online-ordering API code does not build for the older .NET target this project compiles against. It uses an HttpRequestException constructor that carries a status code and the named TooManyRequests status value, and neither exists there. The aim is a clean build on that target with the same behaviour. The API exception must still expose the HTTP status to callers. A 429 response must still trigger the longer backoff, the Retry-After handling and the Portuguese "HTTP 429" message, so that the POS keeps pausing calls when the API rate-limits it.

OnlineApiRequestException passes status into the three-argument HttpRequestException base constructor and relies on the base StatusCode property. The request control compares the response status against HttpStatusCode.TooManyRequests in three places: the backoff choice, the Retry-After branch, and the Describe switch. Both the three-argument constructor and the named enum member are missing from the older framework. Other files in this change read settings from Registry under "VB and VBA Program Settings", which suggests a Windows/.NET Framework build, but I should confirm the actual target.

The fix that changes the least is to call the two-argument base constructor, HttpRequestException(message, null). The exception then keeps the status in its own read-only StatusCode property, initialised from the primary-constructor parameter, next to ErrorCode, RetryAt and RequestSent. For 429 I use the cast literal (HttpStatusCode)429, which keeps the same underlying value. I prefer this to conditional compilation or a shim constant. The code stays on a single path, and the enum value is identical on every framework, so the comparisons and the switch arm behave exactly as before. One caveat: code that catches a plain HttpRequestException and reads its StatusCode gets nothing on newer frameworks. On newer frameworks the new property hides the base one. I still need to check that callers read StatusCode through the concrete exception type.

Tests should cover four things. A 429 response must give a RetryAt based on BackoffSeconds(15) and use a Retry-After date or delta when the header is present. Responses of 500 and above must use the 5-second base, 401/403 must give 60, and 409 must give 30. Describe must return the "HTTP 429" text for 429. The StatusCode on the thrown exception must equal the response status.